The native-integer overflow conversions (conv.ovf.i, conv.ovf.u and their _un forms) use method names that break the As…Checked (signed source) and To…Checked (unsigned source) pattern the other checked conversions follow. The names should follow that pattern so each opcode's handler is easy to verify. Behaviour must not change.

Today Conv_Ovf_I and Conv_Ovf_U dispatch to ToIntPtr and ToUIntPtr. Those names carry no "Checked" suffix even though they throw on overflow. The unsigned-source forms, Conv_Ovf_I_Un and Conv_Ovf_U_Un, go to AsIntPtrChecked and AsUIntPtrChecked. Elsewhere, As…Checked means the source is read as signed and To…Checked means it is read as unsigned, so these names say the opposite of what the handlers do. I will keep every body and only rename. The signed-source pair becomes AsIntPtrChecked and AsUIntPtrChecked. The unsigned-source pair becomes ToIntPtrChecked and ToUIntPtrChecked. Renaming the bodies instead of swapping them avoids touching any conversion logic.

The rename has to reach every place that uses these names. That covers the abstract declarations on StackOperand, the wrapper that forwards to Inner, each operand type including FloatValue, and the opcode switch. A leftover name should fail to compile, because the overrides will no longer match. Tests should pin down that each of the four opcodes throws or succeeds exactly as before. Examples: a negative value under conv.ovf.u, and on 64-bit a set top bit under conv.ovf.i.un.